In CelesteNet multiplayer, other players' Norrilor palette and skin choices are broadcast, but my client never applies them: ghosts always render with the default look. Each remote player should appear with their own chosen Norrilor skin and colors, so the mod is visible to others online.

Right now the CelesteNet component only reacts to DataReady by calling SendPaletteSkin. That pushes my own settings out, but nothing on the receiving side keeps what other players send. So when a ghost's PlayerSprite renders, there is no per-player configuration to look up. I want a handler for the incoming per-player skin packet that stores the player's NorrilorConfig in a dictionary keyed by data.Player.ID. The render hook for ghosts can then call TryGetValue with ghost.PlayerInfo.ID and fall back to orig when there is no entry, or when the component instance is null.

I am keeping it as a plain overwrite per ID, so a newer packet replaces an older one. Stale entries for players who disconnect are probably harmless, but that still needs a look. The packet type, its serialization and the new ghost render hook (including its registration) change alongside this. A test should check that receiving a packet makes that player's ghost render with their palette, and that a player with no stored config renders unchanged.